The price-modifier dropdown in the edit-quote popup is bound loosely through the whole data set. It should bind cleanly so it lists each modifier's description and reliably gives back that modifier's discount fraction. That fraction drives the extended price, so a wrong value means a wrong quote. The quote-template dropdown on the main quote form needs the same fix.

Right now `cboPriceMods` gets the entire `tDS2` DataSet as its DataSource. It then reaches the columns through the navigation paths "refPriceMods.sPriceDescription" and "refPriceMods.nPriceDiscount". WinForms resolves those paths through the DataSet's view manager and a currency manager keyed on the DataSet-plus-path. That indirection is fragile. It depends on the table name staying in sync in three strings, and it can probably share position with anything else bound to the same DataSet. Binding the `refPriceMods` DataTable directly, with plain column names, removes that indirection. I prefer this to only reordering the DisplayMember and ValueMember assignments, because reordering would keep the path coupling.

The same pattern sits on `cboQuoteTemplate` in `frmQuote`, so I'm changing that one too for consistency. `nPriceDiscount` is a fraction that `Calculate_Extended` turns into a factor (0.1 becomes 0.9). Code that reads `SelectedValue` or `SelectedItem` still needs a look to confirm it expects the raw discount value. A test should check three things: descriptions appear in the list, choosing a modifier yields its `nPriceDiscount` as the selected value, and the extended price uses that value.